The training panel has no way to be opened for a chosen worker. Selecting a worker to train should open the training screen for that worker, titled "Szkolenie", sliding in from the left. When the panel is reopened, it should redraw in place without an animation.

TrainingPanel already has the pieces the panel needs. There is a worker field, the skip-with-crystals button, the UpdateTrainingProgress coroutine that loops while worker.trains, InformationInPanel, and RefreshWorkersPanel. What is missing is a public entry point that stores the chosen worker and asks PanelManager to show the panel. I am following the pattern SettingsPanel and MailboxPanel use. I pass gameObject, the "Szkolenie" title, Background.MediumToLarge, Panel.Training, Direction.Left and InformationInPanel, with RefreshWorkersPanel in the close-callback slot. The last argument, logPanelAsShown, mirrors animation.

The reopen delegate needs care. The progress coroutine is still running, so I call StopAllCoroutines before TryToClosePanel(Panel.Training). Then ShowPanel(worker, false) runs again with the stored worker. That way a reopen doesn't start a second coroutine or play the slide animation twice. A test should pin down three things: the reopen keeps the same worker, only one progress coroutine runs afterwards, and closing still refreshes the workers panel.